Disposing the HID command channel today only asks the read loop to stop. It leaves the device handle open and does not wait for the loop. Write and read failures on the device also go unnoticed. Dispose should fully shut the channel down, and device I/O errors should be logged so faulty hardware or a dropped connection can be diagnosed.

Right now `Dispose` only sets `_stopRequested = true`. Its own comment admits that it neither waits for the read loop nor closes the device handle. A disposed channel therefore can leave a live handle and a running reader behind. There is already a `Close()` that, per the intended semantics, stops the loop, waits for it and closes the handle. I'll have `Dispose` delegate to it rather than duplicating that logic. I still need to confirm that `Close` tolerates being called twice or on a channel that was never opened, since callers may do both.

`HidUart_Write`'s return status is ignored today. I'll capture it and log when the status is nonzero or when `bytesWritten` differs from `payload.Count`, which catches short writes. In the read loop, only the timeout status is handled. Any other failure status currently lets the loop keep spinning. I'll log that status and break out of the loop, because a hard read error won't recover on its own. Tests should check that Dispose closes the handle and joins the reader, and that a non-timeout read error ends the loop with a log entry.